In the custom machine weighing setup, the Drop and Tolerance values for an item are not being taken from the configuration row. Drop is computed from the item's own current value, and Tolerance is never updated. The item should instead reflect the configured values, matching how Inch and UpperLimit already work.

Right after this else branch, Inch and UpperLimit are derived from the configuration row `dr2`. Inch is `SetValue` minus `dr2["Inch"]`, clamped at zero, and UpperLimit is `SetValue` plus `dr2["Tolerance"]`. Drop does not follow that pattern. It computes `item.SetValue - item.Drop`, so it uses whatever Drop the item already carries, and repeated passes can drift. `item.Tolerance = item.Tolerance` is a no-op, so the tolerance shown or used later probably never matches the configured one, even though UpperLimit is built from it.

I'll make Drop use `decimal.Parse(dr2["Drop"].ToString())` with the same clamp-at-zero expression that Inch uses. Tolerance gets assigned directly from `dr2["Tolerance"]`. I'm staying consistent with the neighbouring lines rather than introducing a helper. The if branch above this else still needs a look to see whether it has the same issue. The parse throws if the column is empty or null, the same as Inch already does. A test should check that Drop equals SetValue minus the configured Drop (or 0 when that would be negative) and that Tolerance equals the row's Tolerance.